When going live, a single failed DNS lookup of the newly started transcoder's ingest host ends the wait at once with the "ingest host could not be found" error. A new host record may need time to propagate. The lookup should keep retrying for the whole propagation wait, and the error should appear only if the host never resolves.

In GetRtmp, the pre-start loop resolves the ingest host with Dns.GetHostAddresses. Any exception lands in the catch, which stores a ShowMessageException and breaks out of the loop. A host that does not resolve yet therefore fails on the first attempt, even though the do/while is meant to run until BrivavanAuth.DnsEntryPropagationWaitTime. I want the catch to keep the error and sleep briefly, 300 ms, and then let the loop condition decide. That ends the wait on the timer and not on the first failure. Because the error now lingers across attempts, a later successful resolve must clear ex before breaking. Otherwise a stale error would be reported even though the host resolved.

The test for an unresolvable token has to prove the retry happens. It starts the transcoder so the code actually reaches the lookup. It then times GetRtmp and asserts that the elapsed time is at least DnsEntryPropagationWaitTime, and that the same message still comes back. The default wait is 30 s, so the test setup sets WOWZADNSENTRYPROPAGATIONWAITTIME to 2000 to keep the run short.